The user business code still uses the old permission and response-state names. It checks UserIndex, UserCreate, UserEdit, UserAccessEdit and UserDelete. It fails with ResponseState.Error or ResponseState.Warning when the caller supplies bad input, for example deleting the system user, deleting yourself, a wrong current password, or a new password that is not confirmed.

The rest of the application now uses verb-first permission names and treats bad input as a bad request. This class should match that. Then the same permission grants the same access everywhere, and clients can handle these refusals the same way.

This class gates each operation with _validation.IsCorrectAsync on an EnumPermission value. IndexAsync uses UserIndex. GetMaxNumberAsync and CreateAsync use UserCreate. EditAsync uses UserEdit, LoadAsync uses UserAccessEdit, and DeleteAsync uses UserDelete. The neighbouring business classes have moved to a verb-first scheme such as ViewShip, EditShip, ViewPurchaseFirstProductos, AddPurchaseFirstProductos and DeleteUser, and the delete command handler already checks DeleteUser. This class is now the odd one out. If the old member names are gone from the enum, it probably will not even compile.

The mapping is mostly direct. UserIndex becomes ViewUser, UserCreate becomes AddUser, UserEdit becomes EditUser, and UserDelete becomes DeleteUser. The one that needs thought is LoadAsync, which checks UserAccessEdit. I don't see a separate access-editing permission in the new scheme, so I'll fold it into EditUser. LoadAsync returns the users data used while editing, so anyone allowed to edit a user can reach it. This widens or narrows access for roles that held only one of the two old permissions. Any role seeding or migration of stored permission values probably needs a look so existing grants carry over.

For response states, DeleteAsync refuses to delete the user named "مستخدم النظام" and refuses to delete the current user. Both now fail with ResponseState.Error. The password change paths fail with ResponseState.Warning when the current password does not verify or when NewPassword and ConfirmNewPassword differ after trimming. All four are caller mistakes, not server faults. The other business files now return BadRequest for such cases, so I'll use BadRequest here.

I'm keeping the NotFound result for a missing user in DeleteAsync. The delete command handler maps that case to BadRequest and maps the system-user and self-delete cases to Unacceptable. This class will still differ from the handler on all three refusals, which is worth a look but is not something I'm changing here. I'm also leaving the order of the checks as is: permission first, then lookup, then the name and id guards.

Edge cases stay as they are. The system-user guard still matches on the literal Arabic name. The password comparison still trims both values, and Password is still trimmed with a null-conditional before verification. None of that logic changes; only the enum members passed in do. I should search the rest of the project for remaining references to the old User* permission names, such as controllers, attributes, seed data and front-end permission lists. I should also check for any callers that branch on Error or Warning from these user endpoints, since they would now receive BadRequest.

Tests should pin down a few things. Each method should be denied without its new permission and allowed with it, and LoadAsync in particular should follow EditUser. Deleting the system user and deleting the current user should each return BadRequest with the matching message, while an unknown id still returns NotFound. Changing the password with a wrong current password, or with mismatched new and confirm values, should return BadRequest with PasswordNotValid or NewPassNotConfirmed respectively.